After a new shop record is saved for the first time, the object still behaves as if it has never been stored. Saving it again inserts a second row instead of updating the first. Repeated saves on one object should update the row that already exists.

Save decides between inserting and updating from m_bExistInDataBase. Only the loading constructor sets that flag, so after Create inserts a row the flag is still false, and the next Save runs Create again. I set m_bExistInDataBase to true in Create right after the insert runs. I also set m_iOldShopId to m_iShopId there. The update probably uses m_iOldShopId to find its row, likely so the shop id itself can change, and without this it would still point at whatever value it had before the insert.

For the same reason, a successful Update, where intRowCount is exactly 1, should also move m_iOldShopId to the current m_iShopId. Otherwise, after a shop id change, the next update would look for the old key and match zero rows. When zero rows or several rows match, I leave both fields as they are. I also update the doc comment on Save. A test should create an object, call Save twice, check that there is still one row holding the second set of values, then change the shop id, save twice more, and check that both updates land on that same row.